Pull-to-refresh in a plan room spins forever when the server can't be reached, and nothing tells the user anything. A failed refresh should stop the spinner and show an error. That way people aren't left staring at an endless busy indicator, wondering whether anything is happening.

Today the plan-room refresh runs on a background thread and assigns ProjectDA.GetProjectRoot's result straight to planRoomResponse. On success it loads the views. On PassportKeyError it sends the user to login. Any other status falls through silently. The UI-thread callback only hides progressDialog. It never clears Refreshing on swipeToRefreshPlanRoom_Fragment or swipeToRefresh_EmptyView. The outer branch, when the thread isn't started, doesn't clear them either. So a network failure leaves the spinner going and gives no message.

I'll keep the result in a local variable. planRoomResponse is only replaced on success, so a failed call doesn't overwrite the last good response. I'll add an else branch that toasts the server's message, or the status plus GeneralString.LabelError. Refreshing gets cleared on both swipe layouts in every path, including the outer else. Activity may be null once the thread returns, so the RunOnUiThread calls become null-conditional.

The test points apiUrl at an unreachable local port and refreshes. It asserts that nothing is "still busy" and that a "NetworkError Error" toast appears. It restores the URL in a finally block.